In the method that derives the modality attribute from a SOP class UID, the local variable is misspelled "pimmModality" while everything around it says "piim". Please fix the spelling so the name matches the PIIM terminology and searches for it work. Behaviour must not change.

The method looks up the PIIM object type for the SOP class UID in DICOMSOPConstants.sopToPIIMObjectHash. It then asks GetModalityValueFromPiimObject for the modality. If that returns null, it falls back to "OT" and wraps the result in a DICOMStringAttributeValue. The local holding the modality is spelled "pimmModality", which doesn't match "piimType", the "piim" in the comment, or the PIIM naming in the constants class. That makes it awkward to read and hard to grep for.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I need to change the declaration, the null check, the "OT" assignment and the assignment to attributeValue.Value together, so no reference is left behind. The logic stays exactly as it is, including the null fallback to "OT". No new test is needed. The existing behaviour of returning the mapped modality, or "OT" for an unmapped SOP class, should still hold, and a successful compile confirms the rename is complete.